The guide pages still refer to the old shared UI and analytics library by its former names. These include the Casio-prefixed label, setting-line button and image controls, the CASIO_Lib namespace, and the GshockAppPage helper. That library has been renamed to Dordario / DORDARIO_Lib, and the app page helper is now GarrezoAppPage. Until every guide page uses the new names, the project will not build against the renamed library. The wanted outcome is that this QXSD9-style guide page, along with its sibling guide pages, compiles against the renamed types. Its on-screen behaviour, layout and automation IDs must stay exactly the same.

This guide page builds its top screen in SetGuideLabels_Top. It creates six labels for display switching, heading measurement, connection, mode switching, altitude and light. It also creates three setting-line buttons through CreateLineButton. The layout pass then reads those views back out of mDetailLabels by LabelId and casts each one to its concrete control type before positioning it. Every one of those declarations and casts names CasioLabel or CasioSettingLineButton. The using directive pulls in CASIO_Lib.Analytics, and CreateLineButton calls GshockAppPage.GuideFitFontSize and adds a CasioImage.

The need is purely a rename. The shared library now exposes DordarioLabel, DordarioSettingLineButton and DordarioImage under DORDARIO_Lib. The page base type formerly called GshockAppPage is now GarrezoAppPage. The sibling guide pages are being moved over in the same way: the QXUN5 page, the GX7 page and the MZ1 page all switch their label and button types and their usings. This file has to follow, or it stops compiling.

I will do a straight one-for-one substitution. The code also allows another route: the locals in the layout method could become var, the way the QXUN5 page already uses them, so that fewer type names need touching. I am not taking that route. The explicit casts still have to name the concrete type, and restyling the file would mix a formatting change into a rename. The same goes for the constant tTitleLabel.DesignFont = CasioLabel.HIRA_KAKU_PRO_N_W6. I will re-qualify it as DordarioLabel.HIRA_KAKU_PRO_N_W6 and not hoist it somewhere new. That assumes the renamed class still carries the constant under the same name, which I should confirm when it compiles.

Nothing numeric or textual moves, and that is the whole point. The +2.0 and +1.0 width padding stays, as do the fixed widths of 107 and 51, the 85/15 margins, the 90-high buttons and the 13/12 font sizes. The GuideFitFontSize limits also stay: 2 lines down to 10 for the title, and 3 lines down to 9 for the description. The AutomationId strings ATLabel_TopLabel1 through 6, TitleLabel1 through 3 and DescriptionLabel1 through 3 are untouched, so UI tests keyed on them keep working. There is one runtime-level risk. The casts out of mDetailLabels will throw if the dictionary holds an object of a different type. Since creation and lookup both switch to the Dordario types, they stay consistent. A half-done rename, where something else registers a Casio-typed view under the same LabelId, would only surface at runtime, so I should check that nothing else populates those entries with the old types.

Beyond this file, every other guide page and any shared base class such as GuideCategoryPage needs the same treatment. The base class probably holds mDetailLabels and GetWidth, and it may declare CreateLineButton signatures of its own; the MZ1 page calls one with six arguments and no click action. Any remaining references to CasioEventLogger or the CASIO_Lib.WatchConstants static import also need a look, as seen in the QXUN5 page. The project and package references have to point at the renamed assembly, and XAML or platform renderers registered for the old control types also need checking.

For verification, the main signal is a clean build with no leftover Casio- or Gshock-named references in the guide pages. Beyond that, a UI test should open this guide page and assert that all twelve automation IDs are present. It should also confirm that tapping each of the three buttons pushes GuideToLogQXSD9, GuideReturnRecordPlaceQXSD9 and GuideCustomizeClockSettingsQXSD9 respectively. That shows the renamed button still wires its Clicked handler to the supplied action.